The second image pane's test suite covers opening the pane and showing thumbnails, but many everyday features of that pane have no tests. These include shift-click range selection, select all and deselect, sorting by name and by width, thumbnail size layouts, saving and loading the folder layout (.isb), rotating and renaming images, going back to the previous folder, reselecting, forced catalog rebuild, scrolling, saving blocks when leaving a folder, following pane 1 when linked, and handing the buttons back to pane 1 on close. I want these behaviours covered by tests so that regressions are caught.

The pane 2 test class drives the form `W` through reflection with `CallMember` and `Pump`. It checks state through the `BUFF` grid, the `PIC`/`PICB`/`TXNA` control arrays, form members such as `INSEL` and `ISBF`, and module globals such as `WOPENF`, `ISMAINF` and `DRGKEY`. Existing helpers (`ShowImages`, `ImageFolder`, `TempDir`, `MakeImage`, `Row`, `WhenShown`, `OpenFolder`, `Said`, `Errs`) already let a test show a folder of images and inspect the result. What is missing is coverage of what a user does with the thumbnails once they are shown.

I am adding three small private helpers so the tests stay short. `Menu` calls the handler named after the menu item plus "ToolStripMenuItem_Click" and then pumps messages. `ClickImage` sends mouse down and up on a `PIC` control. For a shift-click it sets `DRGKEY = 2` between the two calls, since that is the value the code probably reads from `Control.ModifierKeys` while Shift is held. `Rows` renders the grid as "name:selection" pairs from columns C03 and C08, so one string comparison checks both order and selection numbering together. I prefer calling the handlers directly over synthesising real input. The existing tests already work this way, and it avoids focus and timing problems.

Each test pins one observable outcome. Shift-clicking from 1 to 3 numbers all three rows 1, 2, 3. Deselect clears them, and select all sets `INSEL` to 3. Sort index 3 keeps name order, and index 6 puts b.jpg first, which also appears in `TXNA(1)`. Layout menu items 4 and 2 grow and restore `PICB` width by 64, and the second box sits right after the first. Saving the layout writes `_ISconfig.isb`, and loading it sets `ISBF` to 1. Rotating right rewrites a.jpg as 300×400 and updates C06 and the catalog path in C12. Renaming through the `名前入力` dialog gives the expected row order. Back returns `DirListBox1` to the earlier folder. Reselect renumbers in row order, so clicks on 3 then 1 become 1 and 2 by position. A forced pattern rebuild recreates a deleted `.ctg`. Scroll buttons and the mouse wheel move away from and back to "001.jpg" across 150 images. Registering a block then leaving and returning keeps a.jpg and c.bmp in the same C02 block, with b.jpg separate.

The edge cases are mostly about shared state. Tests that change `SORTBOX` reset it to 0 at the end so later tests start from name order. The linked-pane test turns `連動SW` back off in a `Finally`, so a failed assertion does not leave pane 1 following pane 2. The close test reopens pane 2 through `W1.SBTN2`, so `WOPENF(2)` returns to 1 for the fixture. Some operations, such as going back, need a longer `Pump` because they probably reload asynchronously through timers.

The rotate and rename tests assume a folder outside any archive. "Plain folder" in their names says so, since archive paths probably take a different branch. The scroll test needs more images than fit on one page, and 150 is comfortably above the visible count. The exact page size still needs a look if it changes.

No production code should need to change for this. If any assertion fails, that points at a real defect or a wrong assumption about a handler name, and I will check it against the form rather than loosen the test.